The countdown token code (ParseSrcString, SaveOrUpdate and the final-time helpers on CountdownParam) is hard to follow because its local variables have names like pstring, ps, p1, p2, param2, index2 and d. They say nothing about what they hold, so anyone checking how a "{index:COUNT...}" token is found, parsed, overwritten or inserted has to trace each value by hand. I want these locals renamed to say what they hold, so the parsing and insert logic can be reviewed and maintained more easily. Behaviour, public signatures and the token format must stay exactly as they are.

Today ParseSrcString looks for the first "{" + index + ":COUNT" in the input and the first "}" after it, and passes the positions out through sIndex and eIndex. It then splits the body into prefixed parts. The prefixes are s, e, o, r, p, l and f, matched case-insensitively. For each part it strips the first character into p1 and, except for f, parses that into p2. The s and e parts become StartTS and EndTS ticks, and o becomes a GraphicsCountdownState. The r and p parts become PlayDT and PauseDT through ToDateTimeUseMillseconds, but only when the value is above zero; otherwise they are set to null. The l part becomes LastTS ticks under the same above-zero rule, and f is taken as the raw Format string. A failed parse on s, e or o makes the whole method return null.

Nothing here is broken. The trouble is only that the names hide what each value means. In ParseSrcString, pstring and ps are really the start and end markers of the token. The pair p1 and p2 hold the text after the prefix and the number parsed from it. In SaveOrUpdate, param2 is the token already in the input, and index2 is where a new token gets inserted. In the TS methods, d is first the time span to display and then the formatted string. I plan to rename these to tokenStart and tokenEnd, valueText and value, existing, insertIndex, displayTS and text.

I am doing a pure rename rather than also pulling the repeated "strip the prefix, TryParse, assign" blocks into a helper. The seven branches differ in small ways: long versus int, whether a bad value returns null or just clears the field, and the above-zero check. Folding them together risks changing one of those rules quietly. Renaming makes the pattern easy to read without touching any of it. For the same reason I keep the odd clamping in SaveOrUpdate as it is, and only rename the variable. A startIndex past input.Length is first set to -1. A value of -1 then becomes input.Length. Anything still below zero becomes 0. So -1 and out-of-range values append, and other negative values prepend.

The main risk with renames is a clash. Each out variable named value lives inside its own braced branch, so the branches do not conflict with each other. I still need to check that ParseSrcString has no outer local or parameter named value, valueText, tokenStart or tokenEnd. In SaveOrUpdate, existing and insertIndex must not shadow anything, and the rStr declared in both branches stays as it is. In ToFinalTS-related code I need to confirm no field or local is already called displayTS or text. The isEnd comparison against this.EndTS and the stopNowDiffMS out parameter keep their meaning.

Nothing outside this file should need to change. All the renamed identifiers are locals, and every method signature, including SaveOrUpdate's startIndex and index parameters and the out parameters of ParseSrcString, stays the same. The Chinese comments in SaveOrUpdate stay too.

A test should pin down that behaviour is unchanged. Round-trip a CountdownParam through ToFormat and ParseSrcString, including the -1 and zero values that map to null PlayDT, PauseDT and LastTS. Also check that a malformed s, e or o part still gives null, and that a missing closing brace still gives null. SaveOrUpdate should overwrite an existing token in place. When no token exists, it should insert at startIndex, and it should append for -1 and for indexes past the end. ToFinalTSString should produce the same string as before for a running and a reversed countdown.